The action that rejects a counterparty's invitation still uses the old names for the contractor route state and the transaction status. The project's status vocabulary now has new names for these values, so this action has to follow them. It must build again and keep its behaviour: mark the route as rejected, and stop a rejected invite from ever being sent.

After base.Execute runs, this action finds the counterparty's route for the current connection with First and sets its State to ContractorRouteState.Rejected. It then saves the party through _contractorRep. In ModifyExchange it collects the SendInvite transactions whose status is TransactionStatus.New and drops them from RelatedTransactions using Except and ToArray. Processed invites stay in the exchange. The enums now use different member names: the route state is InviteRejected and the pending transaction status is Created. The sibling rejection action and the SendResponse lookup are moving the same way. Keeping the old names as aliases would give one state two spellings, so I rename the members in place and leave the logic alone.

The edge cases stay as they are. First still throws InvalidOperationException when there is no route for the connection, and only pending invites are removed. I still need to check that the renamed members keep their numeric values, because rows already stored must keep their meaning. A test should check two things. First, after Execute the saved route is InviteRejected. Second, ModifyExchange removes a Created SendInvite but keeps one that was already sent.